The game's code still uses terse, cryptic type names such as PlScrN, HealScr, WeapScrN, ChWeapCtrlN and BullHitCtrlPool, which makes the codebase hard to read and navigate. The wanted outcome is that these types carry descriptive names. The tests, including the story cover tests, must keep compiling and pass unchanged in what they check, so the rename does not alter any behaviour.

This test class reaches the player through the static PlScrN.Info in several places. The Hero shortcut reads its transform position. ToAmbush teleports the hero first to the warp and then to the CtSc_2 cutscene's position. HallwayHeroStopsShootingToReload fetches HWMainCharCtrl from Info and checks the b_Fire animator bool. Once the player-script type becomes CurrentPlayer, every one of these references breaks the build, so each has to follow the new name. Only the type name changes. The members used here (Info, TF, Anim, GetComponent) keep their names, and so do the assertions and the flow of each test.

The rename spans the project, and the sibling test files move in step. WeaponsTests switches to HealthController, WeaponController, ChooseWeaponController and BulletHitPoolController, and VehiclesTests and PlayerTests also move to CurrentPlayer. I could leave aliases behind for the old names, but that keeps the clutter the rename is meant to remove. Other names in this file, such as CtSc_2 and HWMainCharCtrl, stay as they are for now. I still need to check the remaining files for stray uses of the old names. The existing tests are the check: if the ambush and reload tests pass as before, the rename changed nothing in behaviour.